The Everyplay test sends "stopRecordingEndGame" to Results as a lone call. It never plays the results screen's clip events in their real order, so it cannot show that recording stops as part of that sequence. It also never checks that the Everyplay loading overlay goes away once recording ends.

Right now the test clicks btnEveryplay and asserts that bgEveryplayLoading is scaled to (8, 8, 8). It then sends "stopRecordingEndGame" straight to Results and checks that Everyplay.isRecording is false. That skips every other clip event the results screen fires. The test would still pass if the stop event were missing from the clip sequence, or if an earlier event broke recording. LevelScene already keeps resultsClipEvents, an ordered list of the messages the clips send, so I want the test to walk that list instead of hard-coding one message.

For that to work, "stopRecordingEndGame" has to be added to the end of resultsClipEvents in LevelScene. Other tests that loop over the list will then also send it, and they probably need a look to make sure nothing breaks. After the loop the test should pin down two things: recording has stopped, and bgEveryplayLoading is back to Vector3.zero. The existing checks on the chapter and level metadata and the playback output stay as they are.